The code-completion element classes are declared in a namespace called `a` and pull their parse-tree types from a namespace called `b`. Comments refer to things like `a.CodeElementRules` and signatures to `b.MethodDeclaration`, which tells readers nothing. These namespaces should carry descriptive names so the code reads sensibly and callers can tell the completion layer apart from the parse-tree layer.

This file declares itself in `namespace a` and imports `using b`. It also spells out parse-tree types with the `b.` prefix in a few places: the public `Scope` property returning `b.MethodDeclaration`, and the explicit `ICodeElement.Owner` and `INodeElement.Node` implementations typed as `b.NamedSymbol` and `b.SyntaxNode`. The comment over the ICodeElement block cites `a.CodeElementRules`. I will name the namespaces for what they hold. The completion-element layer (MethodElement, CodeCompletionProvider, CodeElementRules) becomes `CodeCompletion`, and the syntax layer (SyntaxNode, RoutineNode, KeywordRegistry, CodeDocument) becomes `ParseTree`.

This is a pure rename, so no behaviour moves. `Scope` still returns null, `Node` still returns null, and the CodeElementRules delegations stay as they are. I will keep the explicit qualifiers, now spelled `ParseTree.`, rather than dropping them in favour of the using directive. That way a short name such as `MethodDeclaration` cannot quietly resolve to a different type. The rename has to land in every file in both namespaces at once, along with any external `using a;` or `using b;` and any reflection or configuration strings that carry the old names, which still need a look. The real test is that the solution compiles with no leftover `a.` or `b.` references and that the existing completion tests still pass.